When the service starts with an AuthCode in its config that is not a valid GUID, it fails while reading its settings and never reaches its own settings validation. The config the service ships with has blank settings, so this matters in practice. A bad or empty AuthCode should be treated like a missing one, and the existing checks should handle it. The config should also be found reliably next to the executable.

Right now the settings loader checks whether the AuthCode key exists and, if it does, passes the value straight to new Guid(...). A blank value fails there, and so does a typo. The constructor throws, and the validation further down, which expects Guid.Empty for a missing code, never runs. The shipped service config has blank settings, so a fresh install, or a test that starts the service from a copy of the output folder, hits this. I'll use Guid.TryParse inside the same conditional. If the key is present and parses, the code takes the parsed value. If the key is missing, empty or malformed, it becomes Guid.Empty. I'm keeping the one-line ternary style the other settings use rather than adding a try/catch.

The config path is built by concatenating BaseDirectory with the exe name. That relies on BaseDirectory ending in a separator, which is probably true but not guaranteed under every host, such as mono-service run from a temp copy. Path.Combine removes that assumption, and it needs System.IO. A test should start the service with a blank or garbage AuthCode and confirm it reaches the normal settings check and logs there instead of crashing. It should also confirm that a valid GUID is still read correctly.